When the EPack upgrade plugin fails partway, either because the IDM installation check fails or because loading the device into the OPC server fails, it returns false and leaves the OPC server loaded. A failed upgrade should leave no OPC server running, so that later attempts and other tools start from a clean state.

In the EPack plugin, two early exits return false after the OPC server has been set up. One is when `CheckAndPerformIDMinstalltion` fails. The other is when `LoadtheDevice(firmwareUpgradeDeviceInfo, true)` fails. Neither path releases the server, so it probably stays loaded until something else tears it down. The EPackLite and EPC2000 plugins are getting the same kind of cleanup on their matching failure paths, so the EPack plugin should behave the same way.

At both exits I call `_syderelOPCService.UnLoadOPCServer()` just before returning. I don't call `AutomaticallyUnloadDevice` there. At the IDM check no device has been loaded yet, and when `LoadtheDevice` fails the device presumably never made it in, so only the server needs releasing. Centralising this in a finally block would be wrong, because the success path has to keep the server loaded for the later steps.

Whether `UnLoadOPCServer` tolerates a server that is only half set up still needs a look. A test should force each of the two failures and check that `UnLoadOPCServer` is called once before false is returned.